Every Policy API class, PolicyConnectivityApi among them, declares its own copies of Client, AsynchronousClient, Configuration and ExceptionFactory. The doc comments differ from class to class, and some use fully qualified types while others lean on a using directive. Each class should stop redeclaring these members, so there is one consistent definition and the generated partial classes stay easy to maintain.

Right now PolicyConnectivityApi declares four auto-properties at the top of its class body: ISynchronousClient Client, IAsynchronousClient AsynchronousClient, IReadableConfiguration Configuration and ExceptionFactory. It also imports LorvaRio.Nsx.Policy.Client, apparently so those short type names resolve. The same block appears, with different wording, in PolicyFirewallFloodProtectionProfileBindingApi, PolicyLayer2VPNApi, PolicySecurityProfileBindingApi, PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi and others. The class is partial and implements IApiAccessor, so the plan is probably one shared definition of these members that each API class inherits or picks up through its other partial half. Fixing the comments one class at a time would leave the duplication in place.

So I drop the four properties and the now-unneeded using from every API class. Before that I need to confirm where the shared declaration lives. Two declarations of the same property in one partial class would not compile, and no declaration at all would break IApiAccessor. I also need to check whether anything else in this file still uses a type from the removed Client namespace. A build plus a test that constructs each API and reads and sets Client, AsynchronousClient, Configuration and ExceptionFactory should pin the behaviour down.